Several things in the main form misbehave. Saving the same image path twice links the new record to the older row. Exported XML has empty Rubr4Set and Cat4Set elements, so the set-to-rubric and set-to-category links are lost. Opening a .tif or .bmp keeps the position from the previous folder, so browsing jumps to an unrelated jpg. A failed zoom in the preview touches the window after it is disposed. Clearing the database leaves the wait cursor on. Each of these should do the obvious thing, so data round-trips correctly and the UI stays usable.

This is a set of small, unrelated bugs in the main form, and I am handling them together. The most important is in FileWrite. It adds a Files row and saves it, then reads the row back with a query on FileName equal to curFilePath and takes First(). If that path was stored before, First() returns the older row, and curFileID points at it. After SaveChanges, Entity Framework has already filled in the generated ID on the entity I added. So the read-back should filter on pp.ID == f.ID. I could use f.ID directly, but keeping the query changes less and still confirms the row exists. I won't try ordering by name and taking the last row: it depends on table order, the same weakness as the read-backs elsewhere that are moving to ID lookups for sets and rubrics.

The export in mnExport_Click writes rubrics, categories, sets, files and cells with attributes. For Rubr4Set and Cat4Set it opens and closes an element with nothing inside, so the file records how many links there were but not what they were. I will write setId and rubrId on Rubr4Set, and setId, rubrId and catId on Cat4Set, named after the entity properties. The import path that reads these elements still needs a look, to confirm it expects these attribute names and restores the links from them.

FileOpen builds the list of *.jpg files in the folder and looks for curFileName in it. A .tif or .bmp never matches, so curFileInd keeps whatever value it had from the last file, possibly from another folder with a different count. I will set curFileInd to -1 before the loop, so a non-jpg starts from a known state. Then browsing forward should land on the first jpg and backward on the last. I still need to check that the next and previous handlers do exactly that from -1, and don't index fi[-1]. In the preview code, when setZoom fails the window is closed and disposed, and only then is butEditFile hidden, which touches a disposed form. Hiding the button first and then closing fixes the order. The success branch stays as it is.

The database-clearing handler ends by setting this.Cursor to Cursors.WaitCursor a second time. So once the work is done, the form keeps showing a busy cursor. It should go back to Cursors.Default. I will also update the summaries on FileOpen, FileWrite and the export, since they currently describe the faulty behaviour.

For tests, I want the following pinned down. Two FileWrite calls with the same curFilePath must give two different curFileID values, each matching its own new row. An export of a database with a set's rubric and category links must produce Rubr4Set and Cat4Set elements carrying the expected setId, rubrId and catId values. Opening a .bmp after a jpg from another folder must leave curFileInd at -1. A preview whose setZoom fails must close without an exception. After clearing, the form's cursor must be Cursors.Default.